Many methods in the card battle UI class keep their working local in a variable called `temp`. It holds quite different things: a child transform array, a click-events component, a found card, a random card type, a trick handler, a sprite, split id parts, and a random roll. Because the name says nothing, each method takes longer to read, and a change in one method is easier to get wrong when it looks just like the next. Each of these locals should get a name that says what it holds. Behaviour, signatures and existing comments must not change.

The class reuses the name `temp` for many unrelated locals. In `RemoveNpcTrickSmallIcons` and `ClearNpcTrickSmallIcons` it is the array from `GetComponentsInChildren<Transform>()`, which includes the parent, so each loop skips the entry equal to `_smallPassiveTrickIcon_npc.gameObject`. In the card-click handler it is the `HandCardClickEvents` component, and only its `Type` is read. In `GetCard` and `GetNpcCard` it is the first card whose type matches, or null. In `GetRandomType` it is the rolled card type, starting at Rock. In the NPC trick part of `Battle` it is the handler from `FDFUSkillHandlerCenter.GetHandler`. In `GetTypeSprite` it is an instantiated sprite. In `GetTalkerSprite` it is the result of `id.Split('_')`. In `NpcWinEvents` it is a float roll in [0, 1]. When one name covers all of these, the reader has to work out the meaning again in every method.

I will rename each local after what it holds: `children`, `clickEvents`, `card`, `type`, `trickHandler`, `sprite`, `idParts` and `roll`. The name `card` is free in `GetCard`/`GetNpcCard` because the parameter there is `type`. In `GetRandomType` no parameter or other local is called `type`. In the click handler the local is `clickEvents` because `card` is already the incoming GameObject, and `type` is taken two lines later by the extracted card type. In `Battle` the trick handler local sits next to an `i` and `trick` in the same block, so `trickHandler` avoids clashes and reads well next to `trick`. I still need to check the whole of `Battle` and the click method for any other local with the same name in an enclosing scope, because C# rejects shadowing there.

I am only renaming, not restructuring. The code suggests other cleanups. `GetCard` could become a LINQ `FirstOrDefault`, `GetRandomType` could cast the random int, and the two icon loops could share a helper. I leave all of these out so that the change is purely mechanical and easy to review. Some behaviours also stay exactly as they are: `GetTypeSprite` instantiates a new sprite on every call, `NpcWinEvents` rolls even when the NPC has no cards, and `Battle` logs a null handler but then dereferences it anyway. The existing comments describe the first two and must still match the code afterwards, so I keep them.

I need to handle the edge cases carefully. Every use of each local must be updated inside its own method, including the comparison against `Mathf.Clamp` and the `.Last()` call in the sprite address string. If I miss one, the code either fails to compile or binds to some other `temp` still in scope. Since `temp` might also exist as a field or appear in methods I am not touching, I will check that no renamed method ends up pointing at a different symbol.

Nothing else in the project needs to change. These are method-local names, so no signatures, serialized fields or callers are affected, and Unity serialization does not see locals. A compile is the main check.

For tests, the renamed methods should behave exactly as before. `GetCard` and `GetNpcCard` return the first card of the matching type, or null when none matches. `GetRandomType` returns only Rock, Paper or Scissors. `GetTalkerSprite` still builds its address from the segment after the last underscore. The icon removal methods still leave the container object alone and destroy only the children, either those whose sprite matches `handler.SmallIcon` or all of them.